Hard difficulty currently gets the same -3 adjustment as Easy, so choosing Hard makes packs behave like Easy instead of more demanding. Hard should get its own positive adjustment, the mirror of Easy, so the difficulty setting actually changes the outcome.

In the switch on info.difficulty, Easy and Hard both set diff to -3F, and the comment above it even says so. Normal sets 0F, and any other value throws ArgumentOutOfRangeException. Because of this, Hard can't be told apart from Easy, which is almost certainly a copy-paste slip and not intended. The fix is to make Hard use +3F so the three cases are symmetric around Normal's zero. I also need to update the comment so it no longer says both use -3.

I'm deliberately leaving the difficultCount ratio alone. Its integer-division behaviour is documented in the comment and isn't part of this fix. I haven't checked how diff is used further down, so I still need to look at how it combines with difficultCount to make sure a positive value works in the intended direction. A test should check that Easy, Normal and Hard give -3, 0 and 3, and that an out-of-range value still throws.